Meter readings recorded on vending machines can't yet be billed. Running the reading-based billing should select the machines by optional ranges of customer account, delivery address and object number, and turn their unbilled readings into sales documents. Each document should use the customer's price flag and go to the machine's account as invoice recipient. After billing, every reading must record which document positions (subsidy, refund, other) it produced. Without that link, the same reading can be billed twice, and the billing can't be traced back.

The data layer for the vending module already has methods that read machine master data and related rows, such as GetFuellartikel, each scoped to the current Mandant. Nothing in it serves the new Zaehlerstandsabrechnung class. That class calls AppCore.DBLayerAT.GetAbrechnungAutomaten(this), filters out machines without readings, and groups them by invoice recipient, address and object number depending on the chosen Zusammenfassung. It then needs to write the created position IDs back onto each Zaehlerstand. So two pieces are missing here: a filtered read of the machines to bill, and a write-back of BelPosIDZuschuss, BelPosIDRueckverguetung and BelPosIDSonstiges.

For the read, I query netSMObjekte joined to KHKKontokorrent on Kto and Mandant. The machines come with the customer's Matchcode and Preiskennzeichen, exposed as PreiskennzeichenZaehlerAbrechnung. For now the invoice recipient is simply o.Kto, aliased as Rechnungsempfaenger. That way the Automat model and the grouping don't have to change if the recipient later comes from somewhere else. I build rows through an IGenericCommand and a reader loop, not SqlListReader, because the Automat model takes both the reader and the cutoff Datum. It probably uses the Datum to load only the readings up to that date, but I still need to check that in its constructor.

The filters are optional. Each range bound adds a condition only when it is set. For the string bounds (KundeVon/Bis, ObjektnummerVon/Bis), a null or whitespace-only value counts as "no bound". For the int? address bounds, HasValue decides. All bounds are inclusive, using >= and <=. The parameters are appended unconditionally, even when their condition is absent. I still need to confirm that the command wrapper accepts parameters the SQL text doesn't reference, and that a null int? passes cleanly as a DB null. The ORDER BY on Kto, Adresse and Objektnummer gives a stable order, so the documents and their positions come out in a predictable sequence.

The write-back is a single UPDATE on netSMObjekteZaehlerStaende keyed by ID and Mandant. It sets all three position IDs at once. Any of them may be null, because a reading may produce no subsidy, refund or other position, so the int? values have to be written as nulls and not as zeros. The billing class opens a transaction per document group. This update should therefore run through the same Mandant connection, so that it commits or rolls back together with the document. I also need to check how "not yet billed" is decided when readings are loaded. It probably depends on these BelPos columns being null, and that is what prevents double billing.

Outside this file, the Automat model needs to read the columns this query returns: Objektnummer, Objektkennung, Bezeichnung, Kto, Adresse, Standort, Befueller, KundeMatchcode, PreiskennzeichenZaehlerAbrechnung and Rechnungsempfaenger. The column aliases must match what it expects, so that needs a look.

Tests should pin down several things. With no bounds set, all machines of the Mandant come back. An empty or whitespace string bound is ignored. Each bound is inclusive at both ends. Machines of another Mandant, or without a matching account, are excluded. The result order follows account, address and object number. For the update, only the row with the given ID and Mandant changes, and a null position ID is stored as null. After a billing run, a second run with the same ranges should create no new positions for readings that were already billed.